When rates are entered by hand and a new loan's term is no longer among the configured loan terms, saving divides by zero. Today that error is silently swallowed and the loan is saved with whatever rates were set before the failure. The error should be shown to the user and the loan should not be saved.

In the "mount" rate path, the rate-picking code sits inside a try whose catch is empty. A borrower's own positive MonthRate spreads its DayRate over LoanDay, so a zero LoanDay throws. The "random" path calls First() over AppConfiguration.LoanTimes, which throws if no configured LoanTime matches the term. In both cases the empty catch eats the exception and the bill goes on to be saved with stale or unset rates. That is how a loan with bad rates gets stored when a term is removed from the settings while the desk still holds it.

I'll rethrow from both empty catches so an outer handler shows the message and stops the save. I prefer this to deleting the try blocks: it keeps the structure intact and lets the outer handler, which probably already exists, report the error. I still need to confirm that handler does abort the save. The comments about swallowing need rewording too. The test turns on RateByHand, fills a new loan and sets the interest rate. It then marks the 30-day LoanTime as 'D' and reloads the defaults before calling ActionProc. It asserts that the only message is the DivideByZeroException text and that SearchLoanRegister finds nothing. It resets RateByHand in a finally.